The play test for HUD keys has a comment and name that no longer describe what it checks. They still speak of fire-rate waits and a full magazine. Shots, reloads and switches are now done by the scene's sight, which a blank stage lacks. The test's intent should read correctly.

The test runs a blank stage, presses W and M, waits, and asserts that the weapon-switch sound plays between those keys. Its comment explains the outcome through fire rate and magazine state. It says shots wait for the fire rate and a full magazine needs no reload, so only the switch and power button get through. That no longer matches how input flows. The sight prefab's SightHandler carries out shots, reloads and switches. The blank stage has no sight, and only the rules tests build one. So here the HUD keys only reach the game loop, which hands the requests to PlayerHandler.

The comment and the method name, HudKeysReachThePlayer, should say that. I am renaming the test to HudKeysAreTakenDuringPlay and rewriting the comment to explain where the sight lives. The body and assertions stay as they are, since they still check the right thing. I am not moving the shot and reload checks here, because the rules tests already cover them with a real sight.